The app's main window is not treated as the application's main window: the debug window is created first and takes that role. Closing the kneeboard window should behave like closing the app's main window, and other windows should see it as the main window.

MainWindow builds its DebugWindow in a field initializer. Field initializers run before any constructor body, including the base Window constructor. WPF makes the first Window created into Application.MainWindow when none is set, so the DebugWindow ends up as the app's main window. Anything keyed to the main window then follows the hidden debug window instead of this one. That probably includes shutdown on close, depending on the shutdown mode, which still needs a look.

I keep the field readonly and assign it in the constructor right after InitializeComponent, when this window already exists. I could instead set Application.Current.MainWindow explicitly, but that needs a running Application and hides the ordering problem. The risk is that XAML event handlers fired during InitializeComponent, or code before the assignment, touch debugWindow and now find it null. I need to check them. A unit test would need STA and an Application, so a manual check of close behaviour is probably simpler. The appender tests do not depend on this.